The bloom post-effect scripts contain misspelled identifiers. In FastBloom, the OnRenderImage source parameter is spelled "sourseTex", and the quarter-resolution width local is "widht". FastestBloom has the same "widht" typo, and its header comment still says "Fast bloom" even though the class is FastestBloom. The typos make the code harder to read and search, and the wrong header suggests the file holds the other effect. The names and the comment should be spelled correctly. Bloom output, the bypass behaviour and how temporary textures are handled must not change.

In FastBloom, OnRenderImage skips the effect when threshold or intensity is zero and blits the source straight to the destination. Otherwise it works at quarter resolution: width and height are the source size divided by 4. It sets the mask, the colour and _Parameter, takes two temporaries, and runs passes 0, 1 and 2. It releases tempTex1 and requests it again between passes, binds the result as _Bloom, and composites with pass 3. The problem is only spelling: the parameter is "sourseTex" and the width local is "widht". FastestBloom repeats "widht", and its header comment says "Fast bloom", which probably came from this class.

I am renaming the identifiers where they are declared and at every use. In FastBloom that means sourseTex in the width and height reads, in both the pass 0 and pass 3 blits and in the fallback blit, and widht in all three GetTemporary calls. In FastestBloom, widht is used in its three GetTemporary calls, and the header becomes "Fastest bloom". Both names are locals or parameters, so nothing outside the method depends on them. OnRenderImage is matched by its signature, and renaming a parameter does not affect that. The shader lookup, the pass order, the filter modes and the release timing stay the same, and I am leaving them alone. This is a rename only, not a refactor. The two classes share a lot of code that could be pulled out, but I am not doing that here.

Any missed use would fail to compile, which makes this easy to check: a clean build confirms the rename is complete. I could also grep the project for "widht" and "sourse" to find the same typos in other scripts. A test should pin down that the behaviour is unchanged. With threshold or intensity at zero, the output should equal the input. Otherwise, the bloom result for a fixed input should match what it was before, with temporaries still at one quarter of the source dimensions.